Deleting documents does not keep the window in step. When a document is removed from a project, the list and the project's node in the tree should lose exactly that document and keep the others. Today the wrong entry can disappear, probably whichever one happens to be focused. The same should hold when deleting from the list itself: right-clicking a document should open its menu rather than starting a rename, and Delete there should remove that document's file. Dragging the splitter beside the tree should also resize the tree by the distance dragged and leave it visible.

The existing test `DeleteDocumentRemovesTheFile` only checks the easy case. It builds a project with `NewProject("Shrink", 1, 1, 0)` and deletes one document through the `MN_Delete` menu. It confirms the question asked and that the file is gone, then expects a single item left in `List` and a single child under the project node. With so few documents, removing the wrong list entry can still leave the right count, so a mistake in which entry goes away slips through. In the field manager the delete path removes `FM_ListView.FocusedItem` rather than the item that belongs to the deleted node. The same pattern is probably behind the document side. A delete started from the tree does not need to move list focus to the deleted document, so the focused item can easily be a neighbour.

I want the test to fail on that. I give the project one more document by changing the first count to 2. After the tree delete I expect two list items and two child nodes. Then I delete a second document from the list: select the project node, find the `.xlsx` entry, right-click it, and choose the `LVMenuItem1` sub-item tagged `DocRightMenu.Remove`. The file under the project's `/Documents/` folder must be gone, and one item must remain in the list and one child under the node. A removal that takes the focused item instead of the chosen one would break these counts or leave the file in place.

The hard part is producing a real right-click on a list row. The current `Click` helper sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to the control's `WndProc`, always at the fixed point (2, 20). I need arbitrary coordinates and other messages, so I pull the body out into a `Mouse(control, message, buttons, x, y)` helper that packs y and x into lParam the same way. `Click` becomes two calls to it, which keeps the existing callers unchanged. The rows are not hit on the `ListView` itself but on its inner item control, which I can only reach through the non-public `item_control` field. I aim at two pixels inside the row's bounds. The list also appears to read the pointer's actual position rather than the point in the message, so I set `Cursor.Position` to the same spot first. Both sources then agree.

There is an edge case in the click sequence. I send a left click and then a right click on the same row. A second click on an already selected item is the usual trigger for label editing. The test should show that the right-click opens the menu and does not drop into a rename, because otherwise the menu action would not run at all. The `Answering` wrapper accepts the confirmation box for the menu click, as it does for the tree delete.

The other file's test gains a matching check: after deleting a field, the list must be empty too. That is the field manager's version of the same rule.

Separately, the splitter test only toggles the tree panel and checks that it stays at `width`. I add a drag using the new helper: button down at (2, 20), a move to (102, 20) with the button held, and the release there. Afterwards the panel must still be visible and exactly `width + 100` wide. This checks that a drag resizes the tree rather than collapsing or hiding it.